When the Sail Emblems mod is installed on both machines in a co-op game, sail paint does not carry across. A guest who joins does not see the emblem and colour the host has already put on a sail, and later repaints are not shared either. Sail paint should stay in step between players. A guest's own custom picture, which the host does not have, must not be pushed onto the host: the host's sail should simply go plain.

The runtime wiring already handles several mod compat pieces the same way. Handlers are registered on Net, each on ClientWorldLoadedMsg resync per peer. Feature bits are set into Net.ModFeatures when a compat's Ready is true. State is cleared each frame while Net.Role is None and ticked otherwise. Clotheslines follow this pattern, and CrewMusic is cleared and ticked the same way; BetterTablesCompat is only reset. Sail customization has none of this, so the paint a player applies stays local. A guest who loads the host's world never receives what the host painted before it joined.

I'll fit a SailCustomizationCompat into that same pattern instead of inventing a new path. It gets a SailPaintMsg handler and a ResyncTo(peer) call when a guest reports msg.Ok after loading the world, so late joiners get the baseline. Ready advertises a SailCustomization feature bit, so only peers that both run the mod exchange paint. Reset runs when there is no session, so stale state doesn't leak into the next one. Tick runs otherwise, probably to notice local repaints and send them. The plugin init also needs a guarded SailCustomizationCompat.Init that reports failure to PatchHealth rather than breaking startup, and the message and feature flag need defining elsewhere.

The tricky case is a custom picture that only the sender has. The receiver should clear to plain rather than show a wrong or missing image. A test should pin two things. First, a host paints "anchor red" before the guest joins, and the guest then sees that emblem and paint. Second, when the guest paints "custom/gull blue", the host loses the anchor emblem without gaining custom/gull, and the guest keeps its own picture.